The Excel import dialog misbehaves in several ways. The file type picked in the open dialog can map to the wrong Excel driver version. After a sheet list loads, the preview row box shows 100, but the preview may not use that count. If loading the full sheet fails on OK, the dialog still goes on and adds a table as if the load had worked. Re-importing a series that is already loaded closes silently. Each case should match what the user sees or tell them what happened.

The connection string is chosen from ConnString using the 1-based filter index kept in Tag. The array currently starts with the three "Excel 12.0" variants and puts "Excel 8.0" fourth. So the first filter entry probably gets a 12.0 driver even though it is likely the legacy .xls type. I will move "Excel 8.0" to the front and keep "Excel 5.0" last. I still need to check the dialog's filter string to confirm the new order matches it entry for entry. After sheets are listed, the code sets textBox_numrows_preview to "100" but passes numberOfRows unchanged, so the preview can disagree with the box. Setting numberOfRows to 100 there keeps them in step.

load_excel shows its own message box on an exception and returns, but callers cannot tell that it failed. The OK handler calls load_excel(-1) and then takes data as the loaded table, adds it to the dataset and closes. I will make load_excel return bool, false from the catch and true at the end, and have OK return early on false so the user can fix the problem. The preview callers can ignore the result, since they only display. The comment about the dataset owning the table still holds.

When the handler's check finds the series already loaded, it currently just closes. An else branch will show "This data series has already been read" before Close. Tests should cover the filter-index to driver mapping, a forced load failure keeping the dialog open with nothing added, and a second import of the same series showing the message.